Reading the drawing agent's animation setting or its speed from the saved settings currently throws a "not implemented" error. Both settings should behave like the other preferences: animation on and normal speed by default, changeable, and kept between sessions so users can control how the agent plays its steps.

Right now the settings class exposes AgentAnimationEnabled and AgentSpeed as expression-bodied getters that throw NotImplementedException, under a temporary comment tying them to issue 11. Any code that reads them crashes. Because they have no setters, a serializer can't fill them from stored data, and writing settings out may also trip over the throwing getters. I'm turning both into ordinary auto-properties with get and set, placed next to LearningOptOut and Kv and documented the same way. AgentAnimationEnabled defaults to true and AgentSpeed to 1.0, so that older settings data without these fields still gives animation at normal speed. I'm also dropping the temporary comment.

I'm not clamping AgentSpeed here. Zero or negative values are still possible, so whoever consumes the speed probably needs to guard against them, and that code still needs a look. A test should pin down the defaults on a new instance, a serialize/deserialize round trip with changed values, and that loading older data without these fields falls back to the defaults.